Duplicating a scene that holds a sprite of a nested timeline gives a copy whose sprite no longer shows that timeline. It points at a temporary library entry instead, and that entry is left in the library. The copy should show the same nested timeline and leave no temporary entry behind.

SceneList.Duplicate copies the scene with Old.Duplicate(MyHolder ?? Old.Parent, true), so it asks for a full copy. For a sprite whose item is a nested timeline, that full copy repoints the sprite at the player's temporary entries, such as one named TEMP1, and not at the library timeline the user placed. The copy then shows the wrong thing and leaves a stray temporary entry in the library. The editor's layer and sprite copies already pass false. The false copy keeps the sprite's ItemName, so I'll do the same here rather than clean up temporary entries after a full copy. The naming ("Name (n)") and selection logic stay as they are.

A test should build a movie with a library timeline placed as a sprite on a layer, duplicate scene 0, and then check two things: the copy's first sprite keeps the same ItemName, and the library holds no "TEMP1". The setup of a new animation in the movie tab repeats in other tests, so it could go into a shared helper.